Nothing in the tests checks that a solo battle, once started, shows up as an existing battle for the Battle scene's resume, or that it stops showing up after its result is taken. I want that covered, so that a resume after a restart reaches the right dungeon's battle and only once.

Existing tests already check that the exists request goes to /api/battle_results/exists. None of them follows the sequence the Battle scene uses when it resumes. In that sequence, StartBattle for a dungeon makes App.proxy.player.ExistBattle report exists. App.proxy.battleResult.Get then returns the result carrying that dungeon's dungeon_code, and after that ExistBattle has to report false. If the result is never marked as taken, a resume could reopen a finished battle every time the game starts.

I'll write one test that signs in and starts a battle in dungeon 201 with empty lists. It then asserts, in order, exists true, dungeon_code 201, and exists false. The fake server keeps its state on game.User.state, so a finally block removes "battle_results". That keeps a failure partway through from leaking a pending battle into other tests.